The window in the raise-activity tab for picking the items an activity applies to no longer builds against the current shared controls. Its list setup, its search-window call and its confirm-button wording all use option names that are out of date. The wanted outcome is a working picker. The list should accept several items and show "No items yet" when empty, with its buttons stacked vertically. The search window should allow several picks and can be cancelled. The confirm button should speak of items rather than assets.

Today the constructor fills an ObservableCollection from the current selection. It then calls lvwItems.Init with dragReordableItems, emptyLabel and orientation. Find opens a SearchForWorldObjectWindow with justTypes and noFilters, and the summary refresh builds the OK text from AppliesToRules.Kind.Assets. Those names no longer line up with the shared list control. Another call site now passes currentItems, allowMultiple, emptyDescription and buttonOrientation, so this one should use the same words. The search window and the rules kind probably need the same treatment, though I still need to check their current signatures.

I will keep the call sites as they are and only move them onto the current names, rather than adding compatibility overloads that would keep two vocabularies alive. The list gets allowMultiple true, the "No items yet" text and vertical buttons. The search window gets allowMultiple and canCancel, since this picker collects several items and the user must be able to back out. The button text switches to Kind.Items. The Telbevex.Base.Assets and Telbevex.Base.Dao usings are probably unused after this; I will drop them and confirm the file still builds.

Some behaviour must not change. With zero items, Math.Max(1, …) still gives singular wording while btnOk stays disabled. A cancelled or empty search must still add nothing, which the existing null and count check on Results already covers. Tests should pin down three things: the button text for one and for several items, the disabled state at zero, and that cancelling the search leaves the list untouched.